Two touch behaviours in the 2D UI layer have no tests. The first is an effect button that is pressed and then has the finger slide off and lift outside it: it should return to its resting position, hide its pressed texture and not fire a click. The second is global touch input that is switched off: no object should receive a click until it is switched back on. Tests are needed so these guarantees don't quietly regress.

The tests in TwoDTests already drive input through Engine.SetTouches and Engine.Frame, and they use helpers such as At, Tap and Button. Nothing yet covers an EffectButton whose press ends outside its bounds, and nothing covers TouchManager.SetAllTouchAble. I'm adding one test for each behaviour, written against what users actually see, and I'm not changing any production code. For the EffectButton, I press at the origin and check that the button sinks to a y of -2 and that pressTex turns active. Then I move the touch to x=200 and end it there. After that, y should be back at 0, pressTex should be inactive, and the click counter should read zero. I include the Moved frame so the exit is observed before the lift, because that path is more realistic than a jump straight to Ended.

For the global switch, I build a 100 by 50 button and tap it while touch is disabled, then turn touch back on. The count must still be zero. I then tap again and expect exactly one click. That second tap shows the toggle restores input and that the disabled tap was dropped, not queued. If the code mishandles either case, I'll fix it separately.